Several phone-module screens under RENVAREX.Silverlight.Ph still use validation and search settings that do not match the current shared validation and search API. This screen marks its description, item number and item name fields with an old "not empty" rule. Its item number and name search columns use old search modes: a "begin" match and a "contains" match. The screen should use the shared vocabulary the other Ph screens are moving to, so that required-field checks on save and number and name searches behave the same across the module. Namespace imports the screen no longer needs should be dropped.

Right now MyValidation builds a CustomValidation and applies ValidationType.NotEmpty to sp1txtPhCodDesc, sp1txtItmNum and sp1txtItmName. The search column definitions set SearchMode.Begin on the number column and SearchMode.Contains on the name column. Sibling Ph screens have the same mix: one uses Text and Double, another uses Nothing, and those two use StartWith or StartingWith. These should all converge on one set of values, which here means NotNullOnSave, NumberBeginning and Text. I'm keeping the change to a rename of the values rather than reworking how validation is attached. SetValidation and the SearchColumnInfo initializers stay as they are, so the call sites barely move. The names imply the checks now fire on save rather than whenever the field is empty. That is probably the intended meaning for these required fields, but I still need to confirm it against CustomValidation.

The using directives for RENVAREX.UI.Lng.Silver and RENVAREX.Entities.IN look unnecessary after this. I plan to drop them, then check the build to make sure nothing else in the file still resolves through them. SearchMode must also resolve unambiguously, because another file referred to it through SrchSearchVirualService. Beyond this screen, every other Ph screen using the old enum members has to move in step, or the build breaks.

A test should pin down a few behaviours. Saving with any of the three fields blank is rejected. A number search matches on leading digits. A name search matches text anywhere the Text mode allows.